When an item is dragged out of a draggable frame and dropped on a target, the source frame's background stays in its hovered look. It should return to its default background once the dragged copy is removed, so the frame no longer looks selected after the drag.

Right now DestroyDraggedCopy is static so that a drop target can clean up the source's dragged copy. When d.DraggedCopy exists, it destroys the copy's game object and clears DragAndDropManager.Instance.currentlyDraggedObject. It never touches the source frame's own visuals. During the drag the source's backgroundImage is left on the hovered sprite, and a drop on another frame bypasses whatever would normally reset it on pointer exit, so it stays stuck. The simplest fix is to set d.backgroundImage.sprite back to d.defaultBackground inside the same guarded branch. Every drop path already funnels through this method, so I don't have to patch each drop target separately.

Keeping the reset inside the "copy existed" check matters. If the method is called when no drag is active, it should not clobber a background that might legitimately be hovered. I'll update the doc comment to describe that. A test should cover two cases. After a drop, the source shows defaultBackground and currentlyDraggedObject is null. Calling the method with no copy leaves the sprite unchanged.